Several page models call the shared helpers (configuration lookups, audit logging, permission checks) through a shortened `Infrastructure.Helper...` name. The compiler resolves that name relative to each page's own namespace, so the calls only work as long as nothing closer to the page is also called `Infrastructure`. That is fragile, and it risks breaking the build or binding to the wrong type as the web project grows. Every page, including the employee all-detail page, should always reach the shared `LordeFen.Infrastructure.Helper` classes, whatever namespaces exist around it. Runtime behaviour must stay exactly the same.

The employee all-detail page model sits in `LordeFen.Web.Pages.Pages.Hrm.Employee.EmployeeAllDetail`. It reaches the shared helpers through partly qualified names. The UID duplicate check reads "Employee.UidValidationForDuplicate" through `Infrastructure.Helper.ConfigurationHelper`. `ValidateForSave` reads "Hrm.IsEmployeeCodeAuto" the same way. The save and delete paths write audit entries through `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`.

In C#, a name like `Infrastructure` is looked up by walking outward through the enclosing namespaces. The search goes from the innermost `...EmployeeAllDetail` through `LordeFen.Web.Pages`, then `LordeFen.Web`, and finally to `LordeFen`, where the real `LordeFen.Infrastructure` lives. If any namespace on that path has its own `Infrastructure` segment, the lookup stops there. The call then fails to compile, or it binds to something unintended. The same pattern appears on the employee search page, the first-aid inspection page and the create-user page, and it also covers `SecurityHelper`. So this is a project-wide weakness, not a problem with one page.

I have a few options. A using alias such as `Helper = LordeFen.Infrastructure.Helper` would shorten the calls, but it adds a new name per file and is another thing that can collide. A using directive with bare `ConfigurationHelper` or `AuditHelper` is shorter still. It risks ambiguity, though, if a similarly named class is imported from elsewhere, and I would need to check that for every file. `global::LordeFen.Infrastructure.Helper` is the most watertight, but it does not match how the code already refers to other shared types. Those are written with a plain `LordeFen.` prefix, for example `LordeFen.Core.Common.Common.CheckNullInt` and `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType`. So I will prefix each call with `LordeFen.`. That anchors the lookup at the root company namespace, and it is a mechanical edit that is easy to review.

Behaviour has to stay identical. The configuration keys, the `Convert.ToBoolean` wrapping and the arguments passed to `CreateAuditActivityLog` all stay as they are. That includes the task id, the "Save" and "Delete" action strings, the lookup type and value casts, and `codet` on delete. The `!string.IsNullOrEmpty(UID)` guard and the session-id checks also keep their order. The duplicate-UID block computes the configuration value twice, once into `ConfVal` and again inline in the condition. That redundancy is out of scope here, so I will only requalify both calls and leave the structure as it is. The prefix is only robust as long as nothing nested under the web namespaces is itself named `LordeFen`, which seems unlikely.

Beyond this page, I need to sweep the whole web project for every `Infrastructure.Helper.` that is not already preceded by `LordeFen.`. That covers ConfigurationHelper, AuditHelper, SecurityHelper and any other helper under that namespace. The edit must be consistent, because one missed call would still break once a nearer `Infrastructure` namespace exists. Razor views that use inline code may contain the same pattern and still need a look, and so do shared base page classes.

Verification is mostly the build itself: the solution must compile cleanly. A useful guard would be a check that fails the build or test run if a bare `Infrastructure.Helper.` reference reappears in page code. For behaviour, the existing flows should still do the same things. Saving an employee should still enforce or skip UID duplicate validation according to the configuration flag. It should still require a code or temporary code when "Hrm.IsEmployeeCodeAuto" is false. Saves should still write audit entries only when a session id is present, and a successful delete should still write its audit entry.